In character select, cycling to the next costume also lands on costumes the player has not bought and that are not unlocked by default. Cycling should skip any locked costume and offer only owned or default-unlocked outfits, plus the first costume.

Right now the costume-advance code adds one to `costumeIndex` for the current entry in `charactersToShow`, or wraps it to 0 once it reaches `CharacterCostume.Count - 1`. It never checks `IsBought` or `unlockedByDefault`, so locked costumes come up like any other. I'll wrap that increment-or-wrap step in a do/while. It keeps stepping while the new index is non-zero and that costume is neither bought nor unlocked by default. Index 0 always stops the loop, which guarantees the loop ends even when every other costume is locked. Going through the existing wrap logic keeps the bounds handling in one place, rather than computing a separate next-unlocked index. It is still worth checking elsewhere whether costume 0 is always meant to count as available.

Separately, the earlier loop that sets `clothesUnlocked` keeps iterating after it finds a bought, non-default costume. Its else branch might then act on later costumes, so I'll `break` on the first match. A test should cycle through a mix of locked and unlocked costumes and confirm that only unlocked ones, and 0, are ever selected. It should also confirm that when everything past 0 is locked, cycling stays at 0.